Clearing firmware-upgrade state from the registry is fragile. When a caller asks to clear several FPGA version values, the first one that was never written throws an ArgumentException and the rest stay behind. Clearing the Cyclone upgrade option throws the same way when nothing was stored. Separately, the Cyclone option is written in a form that the reader cannot cast back to an int, so a value set by our own code cannot be read back. Clearing should quietly skip missing values, and the Cyclone option should round-trip correctly.

The method that clears FPGA versions checks each bit of the code against FirmwareImageType.MucFpga, SecondaryBrdFpga, Mainboard and Mainboard_plus. For each bit that is set, it calls DeleteValue on the matching version name. The single-argument DeleteValue throws ArgumentException when the value is absent. So if a flag is set whose version was never recorded, the method throws partway through, and the later names are never deleted. The Cyclone delete has the same problem. The setter passes a uint straight to SetValue with no value kind. The existing comment says that stores it as a string rather than a DWORD, and then the (int?) cast in GetCycloneUpgradeOptions fails when it unboxes the value.

The smallest fix is the DeleteValue overload that takes throwOnMissingValue set to false. A missing value then counts as already cleared, and every requested name still gets processed. I could wrap each call in try/catch or check GetValue first, but the overload expresses the intent directly and avoids a read-then-delete pair. The null-conditional on registryKey stays, so a missing subkey is still a no-op. For the setter, I pass RegistryValueKind.DWord explicitly. That stores a REG_DWORD, which reads back as a boxed int and satisfies the existing (int?) cast. I need to confirm that DWord accepts a uint argument without failing on values above int.MaxValue. Option codes are probably small bit flags, but callers still need a look. I should also check whether any value already written by the old setter exists on deployed machines, since the reader would still fail on it.

Tests should cover three things. Calling the clear method with all four flags set, when only some values exist, must not throw and must leave none of the requested names. Deleting the Cyclone option twice must not throw. Setting a Cyclone option and then calling GetCycloneUpgradeOptions must return the same integer.